Comment and uncomment from the toolbar misbehave when the editor selection runs past the end of a line, as happens with Shift+End or Shift+Right. Uncommenting should act on the line where the selection begins, not the line the caret has moved onto. Commenting such a selection should wrap only that line's text and leave the line break outside the markers. This matters because extending a selection with the keyboard is the usual way to pick a line.

For uncommenting, the handler sets iWk1 from txtSQL.GetFirstCharIndexOfCurrentLine(), which is the caret's line. When a selection runs over the line break, the caret sits on the next line, so the text scanned up to the next "\n" belongs to the wrong line. I will start the scan from iStart, the selection start, so the text taken runs from there to the end of the line where the selection begins. I'll update the comment to match.

In the other path, a trailing newline is cut from sBuff and the selection is then shrunk with SelectionLength --. That relies on a one-character step matching what was trimmed, which I don't trust in this control. Calling Select(SelectionStart, sBuff.Length) makes the selection match the trimmed text exactly. Tests should uncomment a selection that begins inside the comment and ends after "\n", and comment a selection that ends after "\n". Both should leave the following line unchanged.